The device info polling service no longer builds, because the access-mode enum it switches on now uses new member names. The no-access and limited (read-only) cases need to follow the renamed members, so polling stops and statuses are set exactly as before.

The switch on accessLevel.AccessID has two cases. The no-access case stops polling through mgr.Stop and sets the device status when StatusMsg is non-empty. The limited-access case stops polling and sets the status only when a non-empty StatusMsg comes with it. It refers to AccessMode.NoAccess and AccessMode.LimitedAccess. The enum seems to have changed to NO_ACCESS and READ_ONLY, so those references no longer resolve. The fix is to point both case labels at the new names and leave the bodies alone, because the behaviour should not change.

I keep the existing "//Limited access." comment because it still describes the branch's meaning, even though the member is now called READ_ONLY. I am assuming READ_ONLY holds the same underlying value as the old LimitedAccess, and I still need to check that. Any other uses of the old names elsewhere in the project also need a look. A test should cover both cases: with and without StatusMsg, for both access modes.